The packet size limit of 5400 and the string length limit of 512 are written as bare numbers in several places, across the packet stream and the socket receive path. They need one shared definition, so the limits cannot drift apart when someone changes them.

Today NetPacketStream allocates m_data as a 5400-byte buffer, and Push rejects writes once m_offsetBody + m_offsetPush + length would exceed 5400. The string pop path treats any size >= 512, or zero, as invalid and returns an empty string. NetStreamSocket repeats 5400 in two places: in the BeginReceive length, 5400 - m_recvSize, and in the check that rejects packets larger than 5400. If one copy changes and another does not, the receive buffer, the stream buffer and the size checks stop agreeing. That is the real risk.

I'll refer to constants on NetDef, PacketMaxSize and PacketMaxString, and keep the values unchanged, so behaviour stays as it is. The comparisons keep their exact forms: > for the buffer checks and >= for the string length. Those NetDef members probably still need to be declared, and that needs a look. A test should confirm that a 5400-byte packet is still accepted, that anything larger is rejected, and that a string of size 511 pops while 512 does not.